Hitting the same swing several times in a row makes the ball travel a little shorter each time, because the extra drag piles up from shot to shot. A repeated swing should show the same distance every time, so shots feel consistent and can be compared.

In `TerrainCollisionChecker`, `ShotStart` calls `StartCoroutine(TerrainTextureUpdater())` but never keeps the handle. `ShotEnd` stops only `ballPhysicsChecker`. So each shot leaves one more drag loop running, and every physics step adds drag once for each shot played so far. I plan to store the updater in its own field, `ballDragUpdater`, and stop it in `ShotEnd` the same way `ballPhysicsChecker` is stopped. That is better than just skipping a second start while one loop is running: no drag is applied between shots, and every shot starts from `ResetBallPhysics` with exactly one loop. The bounce also reads `terrainTextureIndex` when the ball is about to hit the ground. I will sample the dominant texture under the ball at that moment, so the bounce matches the surface it actually lands on.

The test should play the same 0.675 swing three times in the replay. After each shot it parses the shown "BallDistance" value, using the invariant culture. It then checks that the third distance is within 1.4 m of the second. The replay's first swing is hit twice, so it is left out of the comparison.